The generated invoker constructor for IDurationConverter stores the object's class in a local temporary called `value`. That name reads like a property setter's implicit parameter and hides what the handle is. The temporary should say plainly that it is a short-lived local reference, with behaviour left unchanged, so the binding code is easier to read and stays consistent.

Right now the IDurationConverterInvoker constructor calls JNIEnv.GetObjectClass on Handle and keeps the result in `value`. It then promotes it with NewGlobalRef into class_ref and releases it with DeleteLocalRef. The logic is fine. The trouble is the name: `value` suggests a setter argument, and elsewhere in the bindings that is exactly how it is used. Field setters pass `value` to ToLocalJniHandle, and their temporaries are being renamed to `__value` at the same time. Calling this one `local_ref` says what it is, a local JNI reference that must be deleted once the global one exists.

This is a pure rename of a local variable. The call order (GetObjectClass, NewGlobalRef, DeleteLocalRef), the arguments and the Validate(handle) base call all stay the same. I'm not adding extra null checks or restructuring anything. Other invokers built the same way probably need the same rename, and that still needs a look. Nothing new needs testing. Existing tests that construct the invoker and call through class_ref should keep passing, which confirms the global ref is still created and the local one is freed.